The online race test is flaky. It assumes the first game process always becomes player 11 and the second player 22, but that depends on which process reaches the server first. When the order flips, the test fails even though both games behave correctly. The test should pass whatever the connection order is, and still check both games fully.

Right now the test pins "Your playerID = 11" to `output` (the first game's result) and "Your playerID = 22" to `two`. It also splits the other checks between the games. Only `output` is checked for four active "(Clone)" objects and for returning to "MainMenu, TopBar" after "click LeaveRace". Only `two` is checked for "Gold: active=True" after "show Gold". `Far` is checked on both. The server hands out IDs in arrival order, so the mapping between process and ID is a race, and the test is flaky.

I won't try to force the start order with delays or by waiting on the server log, because that only makes the race less likely. I'll instead pull the playerID out of each output with a regex, sort the two, and require exactly "11" and "22". That still fails if either game gets no ID or if both get the same one. The server-log check for "player 22 joined room" doesn't depend on which process is which, so it stays. Every per-game assertion then runs on both games in a loop. This is stricter than before, and it relies on both games having run the same command script, which the shared `shows` plus trailing commands probably provide.